When DynamicSelectScroll moves its item layer with a zero or negative move time, the completion callback fires before the layer's position is updated. Code in the callback then sees the old position. The callback should run only after the layer has reached its target, matching the timed case.

Right now, when callback is non-null and moveTime is above zero, a DOTween sequence tagged with mDoTweenAniTargetString fires it later, so StopAutoMoveAni can cancel it. In the else branch the callback is invoked immediately. That happens before the isAddCurrentPos handling and before mItemLayerGo.transform.localPosition is set to toPos. So an instant move reports completion while the layer still sits at its old spot. Anything that reads the position or the selected item inside the callback gets stale data.

I'll drop the else branch and invoke the callback at the end of the method, once the position is assigned, guarded by callback != null and moveTime <= 0. The timed path stays untouched, so cancellation keeps working. Swapping in a zero-length tween would be a poor fix, because it would defer the callback a frame. SelectScroll and GroupDynamicSelectScroll have the same ordering bug and need the same fix. A test should check that with moveTime 0 the callback sees localPosition already equal to toPos.